The measurement factory no longer matches the Measurement entity's name for the user who created a record, so this part of the build breaks wherever the old name is used. Creating, copying and setting measurements should again compile. A copied or newly set measurement must carry the same user identifier it was given, so each record's ownership stays correct.

Right now the copy path reads measurement.SelratiaUser from the source and passes it to SetInternal. SetInternal then writes the selratiaUser argument into measurementToBeSet.SelratiaUser. The Measurement entity probably exposes this value as ColibriUser now, so both the read and the write need to use that name. Other entities go the other way: the anilox roller, the absorbency definition and the CQ measurement are moving to SelratiaUser, while the job result moves to ColibriUser. That means I cannot do a blanket rename. Each factory has to follow its own entity, and for Measurement that is ColibriUser.

I am keeping the selratiaUser parameter name on SetInternal. Renaming it would touch the signature and possibly the factory interface and its callers, with no change in behaviour. Everything else in these methods stays as it is: the temperature wrapper whose unit falls back to Temperature.DefaultEnum(), a null MeasurementExt staying null instead of being copied, and the NaN-to-null handling of surface temperature. Other users of Measurement's user property probably need a look too. A test should pin down that Copy keeps the source's ColibriUser value, and that Set stores the user it is passed.